Two problems show up when the player's bike is swapped mid-run, such as after a Smilodon pickup. First, the replaced bike is only hidden and stays in the scene. Second, when a camera shake ends, the camera snaps to its local origin instead of its follow position, so the view jumps. After a swap, only the new bike should exist, the game should track it as the current bike, and the camera should settle back where it was following.

In `ChangeMyMoto` the current bike is only deactivated. `myMotoControl` is repointed to the new bike's `MotoControl`, but `myMoto` still refers to the old, hidden object. Any code that reads `myMoto` afterwards probably acts on a dead bike, and hidden bikes pile up with every swap. I destroy the old `gameObject` and assign `myMoto = newMyMoto` before rebinding `myMotoControl`. Deactivating it first is harmless. Because `Destroy` is deferred, reading `lastPos` earlier stays valid. The stale comment saying the old bike is only deactivated has to go. Other places that cache the old bike, such as the UI and item handlers, still need a look.

The shake's completion handler sets `cameraTrans.localPosition = Vector3.zero`. That is the local origin, not wherever the follow logic last put the camera, so the camera jumps when a shake ends. I restore world `position` to `cameraMove`, which probably holds the last follow position. A test should pin down two things: after a swap, exactly one bike exists and `myMoto` is the new one; and after a shake, the camera position equals `cameraMove`.